The usage-reporting callback still takes optional flags for forward/reverse navigability and subtype inclusion. These are being dropped from its contract. Every caller, including the source-document usages reported by the view entity classes, should report usages without them so the callback stays simple and consistent.

Both `CollectUsages` implementations in this file report the source document through `addUsage`. They pass the origin, `SourceDocumentId`, the label "Source document" and two nulls, plus named arguments `isForwardNavigable: true` and `isReverseNavigable: false`. The XPath constraint code likewise passes `includeSubtypes: true`. The `AddUsageCallback` delegate is being narrowed so those parameters go away, and these named arguments probably stop compiling.

I could keep the parameters as optional with defaults. But that leaves knobs on the callback that callers would still set and that the callback's contract no longer offers. So I drop the named arguments and keep the rest of each call unchanged.

One edge case needs a look. These source-document usages were marked as not reverse-navigable. Whatever consumes usages probably no longer distinguishes direction, and I should confirm nothing downstream still relies on it.

A test should pin down that both classes still report exactly one "Source document" usage each, with the right origin and target id. The view entity should also keep reporting its OQL usages.